On the Who screen, pulling to refresh or coming back from adding a contact by hand drops the contacts the user has already picked, so they must pick them again. A contact the user deleted also comes back on the next phone-contacts sync. Picks should survive a refresh, a server sync and a return from the add screen. Deleted contacts should stay deleted across phone syncs. Screens also need a signal once a sync from the server has finished and the contact cache is reloaded.

Every read through CachedContacts() sets IsSelected and IsFixedContact to false on each cached contact. LoadContactCache also calls it right after loading, only to clear those flags. Any screen that reads the cache, such as the Who list redrawing after a pull or after the add-contact page sets ContactId, therefore wipes the user's picks. A getter is the wrong place for that reset, so I am dropping it from both spots. A screen that really wants a clean start can clear the flags itself. When the add page reports a new ContactId, the contact view model should call Reload() rather than LoadContacts(), so the list rebuilds without losing what is picked. I still need to check whether any other caller relied on the cache coming back unselected.

The phone sync deletes every FromPhone row and adds the address book back, skipping only entries with neither email nor mobile. A contact the user hid (IsActive false) is wiped and then comes back as new. The data service will delete only active rows and will expose the ids of the hidden rows. The sync reads those ids before removing anything and skips any phone contact whose Id is among them, so the hidden row is never added or posted again.

After the server sync reloads the cache, I publish ContactsSyncedFromServer when sendSyncMessage is true. That gives screens and tests a point to wait on once the data is current. The job test should sync three phone contacts, pick two and pull again, then check that both are still picked. It should add Dora by hand and check that all three are picked. It should also wait for each server-sync message and then delete Carl's row.